The advanced operations add-on no longer compiles against the current core libraries. The main menu launcher uses booking types such as the booking chooser, booking profiles dialog and bill context. Those types are only present when booking support is part of the build. A few core APIs have also changed shape: the document query lookup, the message dialog constructor and the return type of the item listing. The launcher should build both with and without booking support. When bookings are left out, the booking menu commands should do nothing, and every other command should work as before.

Today `PrintBookingConfirmations` builds a `BookingChoice` for printing and disposes it in a finally block. `PrintBookingConfirmationsForProfile` captures the current profile in a `BookingBillContext` before running the chooser. The booking profiles handler first passes an early-return guard and then opens a `BookingProfilesDialog`. All of these bodies name booking types directly, so the file fails to build whenever the booking module is absent. Elsewhere in the file, `DocumentQueryState.TryGetByClass` is called with `ref dataQuery`. A `Message` is built with a trailing `false`. The result of `Item.GetAll` is assigned straight to an `IManageableListModel<Item>`. These calls no longer match the core signatures.

There are two causes. The booking code is unconditional even though booking support is optional. The call sites also follow older core APIs. Both need fixing before the launcher compiles.

For the booking handlers, I wrap only the method bodies in `#if BOOKINGS`. I keep the methods themselves. The menu wiring probably still binds these handlers by name through delegates. Removing the methods, or moving them into a separate conditional file, would mean guarding every registration site as well. With empty bodies, the menu commands still exist and silently do nothing without bookings. In the profiles handler, the guard sits after the existing early return, so that check still runs in both builds.

For the API drift, `TryGetByClass` now takes an `out` parameter. The `default(DataQuery)` initialiser becomes redundant but stays harmless. The fallback branch, taken when the lookup returns false, is unchanged. For `Message`, I drop the trailing boolean. I still need to check that the remaining constructor gives the same behaviour the explicit `false` used to give. `Item.GetAll` no longer yields a list model, so I wrap its result in `BindingListModel<Item>` before the location filtering. The raised `CommandTimeout` is still restored in the existing finally. The filter is still applied only when the access set has entries.

The same symbol has to cover every booking reference across the partial class, or the build still fails. That includes the `DelegateCache` helpers for booking details, `BookingCardContext`, `BookingBillContext`, the static `Func` fields typed over `Booking` and `BookingDetail`, the handlers that open the booking pages, and `AddReportMenuEntry`. The sibling files also need the `Warehouse.AdvancedOperations` presentation usings. They need the same kinds of API adjustments too: `GetAllLocationsWithOperationsAccess` now returns a `HashSet<long>`, and operations are matched on `LocationId`. Whatever registers `AddReportMenuEntry` probably needs a guard as well, and the project file has to define `BOOKINGS` in builds that ship bookings.

Testing should pin down several things. The add-on must compile both with and without the symbol defined. With bookings enabled, confirmation printing and the profiles dialog must behave as before. Without bookings, invoking those menu commands must neither throw nor open anything. The item rebuild must still skip location filtering when the access set is empty, and must filter it when the set has entries. The document filter lookup must still fall through to its alternative branch when nothing is stored for the class.